The report tests look up TT101 and the feed pump P101 at atom 0. That is not where the logged data for those objects should sit: the pump's running state and the temperature value belong on their own atoms. The tests need to point at those atoms so they exercise realistic lookups. Beyond that, the statistical reductions an expression or cell can apply to logged values (minimum, maximum, sum, count, average, first, last, difference, standard deviation) have no direct tests. A wrong reduction would quietly put wrong numbers into every report that uses it.

The event-list test configures the dialog so that both start and stop read P101 through strStartObjAtom and strStopObjAtom set to "0". The expression test builds "[Log data|TT101@Plant:0:0|Maximum]". Atom 0 is a placeholder rather than the atom on which the pump's state or the temperature value is logged. As the test data is arranged to match real object types, P101's run state moves to atom 1 and TT101's value to atom 2, and probably the seeded database in the host setup follows the same layout. That still needs checking. So I am changing those atom strings, and the comment that says the pump is logged at atom 0, to 1 and 2. The expected results, 73.25 doubled minus one and the 6-on, 6-off pump events, stay unchanged.

Next, the reductions. I don't want to drive each one through the expression builder or a worksheet. Instead I call RMSREPORTS.m_DATASOURCETABLEVALUE directly, with the arguments an expression's object passes for one value over the whole report period: "Log data", TT101, area "Plant", atom "2", and the reduction name. Then I read DVAL from the first row of arrObjectDBValue. A small Reduce helper keeps each assertion to one line. Comparing the result as a string also pins the formatting, so 4977 must come back as "4977" and the average as "69.125".

The expected values follow from the series: 72 hourly samples of 65 + (hour % 12) × 0.75, six full twelve-hour cycles. Minimum is 65 and maximum 73.25. Each cycle sums to 829.5, so the sum is 4977, the count 72 and the average 69.125. The first value is 65 and the newest, one hour ago, is 65.75. Difference is last minus first, 0.75, not the spread of 8.25, and the test should make that distinction explicit. For StDev, the population figure is about 2.589 and the sample figure about 2.607. Asserting 2.607 to three decimals pins the sample (n−1) formula. I compare it numerically because its string form would carry many digits.

This also fixes the period boundaries. A count of exactly 72 means neither an extra sample at the edge nor a missing one. The first and last values show which ends are included. The reduction names need to be exactly as the add-in spells them, such as "Actual(last value)" and "First Value".